The tool leaks GDI resources. The text element control builds a new Font every time the font size changes or the font is reset, and the old one is never freed. It also creates a Graphics object for measuring and leaves it open, and each paint allocates brushes and a StringFormat that are never released. A long editing session, or a layout with many text elements, steadily uses up GDI handles and can end in rendering failures. These objects should be released as soon as they are no longer needed, and drawing and sizing must behave exactly as before.

In this control, the font-size setter and the font-reset method both call this.CreateGraphics(), assign a fresh Font to _font (from MainVar.txtFontFamily or "Arial"), measure "1" and set Height from the result. Neither one disposes the Font that _font held before, and neither disposes the Graphics. The paint routine makes a StringFormat and, when the text type name contains "color", a SolidBrush for BackTextColor. It also makes a SolidBrush for TextColor every time it draws. None of these is disposed. All of them wrap GDI handles, so the leak builds up on every resize and every repaint. Other controls in the project get the same treatment for their pens, brushes, bitmaps and list boxes.

My fix is narrow. Before each reassignment I dispose the old _font if it isn't null. I keep the field, because the paint path reads _font. I dispose gr once MeasureString has returned. In paint I wrap each brush in a using block and dispose sf after DrawString. I could cache the brushes or the font, but the colours can change at any time, and a short-lived using block is simpler.

Edge cases. _font may be null the first time a size is set, hence the null check. Paint still needs a live _font, so I only dispose the old one immediately before the replacement is assigned in the same statement sequence. Whether _font is also released when the control itself is disposed probably deserves a look. A test should set FontSize repeatedly and reset the font, then confirm that Height is unchanged and that the GDI object count stays flat across many repaints.